In the bundle loading code, the local variables holding the loaded flag are called `temp`, and the file-creation handle is called `aa`. These names say nothing about what they hold and make the load-tracking logic harder to read. Rename them to descriptive names without changing behaviour.

In `isLoad` and in the method that records a loaded bundle, the result of `loadedList.TryGetValue` goes into a local called `temp`. That value is really whether the bundle is already marked as loaded. The same method creates the loaded-file record when it is missing, and holds the returned stream in `aa` before disposing and closing it. Both names hide intent. I'll rename `temp` to `loaded` and `aa` to `created`, which matches what each holds.

This is a purely local rename. Nothing outside these methods sees these variables, so no callers change. I'm deliberately leaving the logic alone, including the early return when `loaded` is true and the redundant `Close` after `Dispose`. That way the change stays behaviour-neutral. Existing behaviour should be unchanged: `isLoad` still returns false for unknown hashes, and the file is still created once before appending.